The angle properties on BauteilEingang, Neigung_Grad and Azimut_Grad, use underscore names that do not match the naming we want for these members. Give them consistent names across the model, the legacy form mapping and the tests, with no change to how components are oriented or computed.

BauteilEingang exposes the tilt and azimuth as init-only properties. Tilt defaults to 90 and azimuth to 0. Several places read or set them: the copy that turns a component adiabatic for a zone computed on its own, the Ausrichtung helper that returns Horizontal at or below NEIGUNG_NACH_OBEN_BIS and otherwise rounds the normalised azimuth into quadrants, the form-to-input mapping in WindowsFormsApplication1, and the Normlauf test that builds a south-facing window with azimuth 180. I'm renaming both properties to NeigungGrad and AzimutGrad and changing nothing else. Defaults, documentation and the orientation math stay as they are.

Since the properties are set through object initializers, any reference I miss is a compile error, not a silent bug. That makes the build the main check. The other names with unit suffixes, such as Flaeche_M2, U_WM2K and PsiL_WK, I leave alone for now. The existing overheating test should pass with only its property name changed, because it still sets azimuth 180 and so still checks that the south orientation comes through correctly.